The port lookups for unknown names are written in a roundabout way. Each default branch builds the error text in a throwaway local and only then throws it. The same pattern repeats across the generated port classes. I want the throw to be direct, and the message and exception type must stay exactly as they are. Callers and logs that match on this text should see no difference.

In this file, both the GetProvidedInterface and SetRequiredInterface switches fall through to a default block. That block assigns "No port '" + sPortName + "' @ ( Xmi > Data > Architecture > ExecEnv1 > Slave )" to sError and then throws TsmRTE.TsmException with it. The local has no other use. The plan is to pass the concatenation straight into the exception constructor. I could pull the message into a shared helper or constant, but the path suffix differs per class. The sibling classes (Ui, ExecEnv2 Slave, System1, CheckerClient and others) need the same inline edit, so a helper would add a new name for very little gain. The comment about raising at wiring time stays as it is.

The behaviour must not change. The same exception type is thrown and the text matches character for character, including the quote marks and the spacing in "@ ( ... )". A test should call both methods with an unknown port name, once each. It should assert that a TsmException is thrown and that the exact message contains the offending name and the Slave path.